The updater's Flatpak path is only tested for the happy case, where the portal reports that the update finished. Nothing checks what happens when the portal sends the same completion signal but with a failure status (status 3). In that case the updater must report that nothing was installed and show a clear message telling the user to update through their package manager. The game's own install folder must also stay unchanged. I want this failure case covered so that a regression in how portal errors are reported gets caught, rather than silently showing a success.

Right now the Flatpak test feeds a 1.1.0 release, writes a `.flatpak-info` file into the install root, and records the install folder's files. It then starts a `PortalBus` on a socket under the temp folder with the `Progress45` and `ProgressDone` signals. It points `DBUS_SESSION_BUS_ADDRESS` at that bus, runs `CheckAndInstall` and `Settle`, and restores the variable in a `finally`. Afterwards it checks the progress and status text, the exact sequence of D-Bus calls (Hello, CreateUpdateMonitor, Update), the monitor path and the Update body. Last, it checks that the install folder's files are unchanged. No part of it exercises a portal that reports failure.

To cover the failure I need to run the same bus-and-updater sequence a second time with a different final signal. Rather than copying the whole setup into a second test method, I'll turn the bus setup into a local function, `Portal(socket, signals)`. It owns the bus, swaps and restores the environment variable, builds a fresh `Updater()`, and returns both the `Settle` result and `bus.Calls`. That keeps the shared feed, the flatpak-info file and the `before` snapshot in one place. The returned call list uses `DBusMessage`, so the test needs the `PellaDex.Host.Update.DBus` namespace imported. Each run gets its own socket name ("bus" and "bus2"), so the second bus does not collide with the first one's socket file. The calls are captured before the bus is disposed. I should confirm the list is still readable after disposal, which is probably the case.

For the failing signal, I reuse `ProgressDone` and replace only its final eight hex characters with "03000000". That is the status field set to 3, and everything else stays identical, so the test isolates exactly the status handling. The first run keeps its existing assertions, now made against the returned calls. The second run asserts that `Settle` returns false and that `_state.Status` equals the exact message: the update did not go in, the Flatpak portal could not install it, and the user should update with their package manager, their software center, or `flatpak update`. I don't assert progress after the failure, because the meaningful contract there is the outcome and the wording.

The final check that the install folder's files match `before` now runs after both the success and the failure runs. It therefore pins that neither path touches the game's own folder. I'm making no production changes here. If the failure assertion doesn't hold against the current updater, that shows a real gap in how portal status 3 is handled.